PropertySelector in the CSharpRWSelector mappers is meant only to write values through a selector expression. Yet it also compiles and exposes a getter and implements a non-generic, object-typed interface. Reduce it to strongly typed writing so the class is smaller, each instance does less work up front, and callers lose the untyped cast-based entry points.

Today the PropertySelector<TObj, TProp> constructor checks that the selector ends on a member and builds an assignment lambda for _setter. It also compiles the selector itself into _getter. On top of that it offers a typed GetValue and implements IPropertySelector with object-based GetValue and SetValue, which just cast to TObj and TProp and forward. So each instance pays for two compilations, and the untyped path moves a bad cast from compile time to run time. I keep only the setter path: _setter, the typed SetValue, and the ArgumentException thrown for a selector that does not end on a member. I drop _getter, both GetValue methods, the explicit interface implementations and the IPropertySelector base. I also narrow the doc comment to say the class writes, and that objects along a path must already exist.

This is breaking, so before finishing I have to search the project for anything that still calls GetValue, holds a PropertySelector as IPropertySelector, or calls the object-based SetValue. The interface declaration probably becomes unused; I need to check whether it can go too. A test should show that SetValue through a nested path assigns the leaf property on existing intermediate objects. It should also show that a selector that does not end on a member still throws ArgumentException.